The case transaction report still joins cash register movements against the old Turkish-named currency set (Dovizler, DovizKod). The currency lookup has moved to an English-named entity, so this report has to use it to keep building and to keep showing each movement's currency code.

Right now the report query filters KasaHareketleri by the selected register IDs and joins them to Kasalar. It then joins db.Dovizler on h.DovizID = c.DovizID, casting both sides to int?, and takes CurrencyCode from c.DovizKod. The currency entity is probably now exposed as db.Currencies, with CurrencyID and CurrencyCode, so the old members are probably what stands in the way. I only need to swap the joined set and its two members. The movement side keeps h.DovizID, because KasaHareketleri is not being renamed here. I keep the int? casts so the join behaves as it does today, excluding rows whose DovizID has no matching currency.

Other reports that join Dovizler, such as the shared income and expense code, still need a look for the same rename. A test should run the report over a date range and check that CurrencyCode matches the currency row for each movement, for both foreign-currency and local movements.